The conversion-note kinds reported during VB-to-C# conversion live in a type whose name, _g713, says nothing about what it holds. This makes every call site that records or writes a note hard to read and hard to search. The type should carry a descriptive name, with every use updated to match and behaviour left as it is.

Every place that records or writes a note goes through _g716. _g732 adds a note to Notes, _g733 writes the note's comment into the output, and Copyright_LorriVik_g735 appends it to a string. Each of them takes a value of _g713. The member names are already descriptive, such as NoEquivalentToOverloadingIntegerDivision, ExitTry and CastOfBooleanToUnsignedInteger. Only the type name is opaque, so a reader sees _g713.ExitTry without knowing what kind of thing it is. I'm renaming the type to ConversionNote rather than adding an alias or a wrapper. An alias would keep two names for one concept. A plain rename changes no values, and the comment text still comes from Messages.CommentText.

The rename reaches several places. The _g716 signatures and the Notes list need updating. Notes is assigned from NotificationHelper.Reported, so that list's element type probably has to change too, and Messages.CommentText's parameter needs a look. Every call site also has to change: loop-variable hoisting, integer-division overloads, the Err check, static locals, Exit and Continue handling, op_Explicit, event wireups, and the CType and boolean casts. The build itself catches any site I miss. Tests should confirm that converted output and reported notes are unchanged.